Once one enemy finishes its dive and returns home, the other enemies stop taking their turns. An enemy that became ready while another held the shared sortie turn loses its chance, and any enemy dying frees the turn even if it wasn't diving. Sorties should rotate reliably.

In EnemyCs, when `flydone` is true, the enemy clears `flydone` before it checks `GamePlayController.Instance.FlyAuto`. So an enemy that is ready while another enemy holds the flag drops its readiness and waits out a whole new cycle. The death path also sets `FlyAuto = true` unconditionally. That releases the flag while some other enemy may still be mid-sortie, so two can dive at once. I move the `flydone` reset inside the branch where the flag is actually taken. I also track a private `flying` bool: it is set when the sortie starts, cleared in the return callback, and reset on spawn. Death then releases the flag only if this enemy holds it.

The combat test should stop waiting a fixed 8 seconds. Instead it polls frame by frame, up to 480 frames, until `FlyAuto` returns, then checks that the diver is at its home slot. Since the diver's own refly is invoked after 3 seconds, waiting 2.1 seconds more should leave the diver at home while `FlyAuto` is false again, because a waiting enemy takes the turn. That pins down the handoff.